The save path for a newly created client (Mandant) in the management view model has no test coverage. The test double for the management service cannot record saved clients or their settings, so a test cannot check that a new client is stored with its users and settings, made current, and that the view returns to the overview.

The fake management service in the UI management tests already shadows calls like SaveOffice, keeping the result in a static field such as SavedOffice. It shadows nothing that the create-client save goes through: the mandant-number check, SaveMandantAsync and SaveMandantSettingsAsync. I want a test that runs SaveMandantCommand on CreateMandantViewModel and inspects what reached the service. So I add the async members with `new`, matching the other shadowed methods. IsNewMandantNumberAsync returns true so validation passes. SaveMandantAsync stores the mandant in SavedMandant, assigns a fresh Guid MandantID, and returns it, the way a real store would. SaveMandantSettingsAsync keeps the list in SavedMandantSettings and returns true.

The test should pin down several things. The selected user ends up in Users on the saved client. An AtePath setting is stored carrying the new MandantID, which proves the settings are written after the ID exists. An empty WinBiz9 import path is left out so it cannot overwrite an earlier value. The saved client becomes CurrentMandant, AccountCount resets to 0, and MainView returns to MandantOverviewList. Because the fields are static, the fake's save methods overwrite them on each call.